Opening a virtual zone from a manual action does not mark the zone open: the action writes the Hide member of ZoneOpenCloseStatus to OpenCloseStatus. It should write the Open state, so that the stored status agrees with the zone open/close states the rest of the code now uses.

Today the Itv2OpenVirtualZoneManualAction constructor sets Property to "OpenCloseStatus" and Value to the integer of ZoneOpenCloseStatus.Hide. Hide names a visibility state, not an open state, so whatever consumes this action records the wrong status. The matching close action has the same problem with Show, and I am changing it to Close at the same time. The zone status handler is also moving from ZoneOpen and ZoneClosed to Open and Close, so all of these need to use the same member names. The doc comment and the inline comment name Hide too, so they change with the code.

I keep the Enum.Parse round trip on the member's ToString. It returns the same member, and a plain cast would work just as well, but the sibling actions all use this form and I want them to match. Property and ConfigurationType stay as they are. A test should check three things: Value equals the integer of ZoneOpenCloseStatus.Open, Property is exactly "OpenCloseStatus", and the configuration type passed in is stored unchanged. Other uses of Hide or Show with this enum probably need a look as well.